DataCache starts its install of the data files in the background and drops the task handle. Nothing else can wait for the data files to be fetched or confirmed current before using them. Callers and tests need a way to await that point, and install faults must still be logged.

Right now the constructor fires Task.Run(InstallAsync) and chains a continuation that logs t.Exception only when the task is OnlyOnFaulted. The task itself is never kept. So a consumer that needs the data files has no signal that InstallAsync has finished, and a test can only poll or sleep. The simplest fix the code already points to is to store the Task.Run result in a public read-only property, Installed, set privately in the constructor. I keep logging faults as a separate continuation hung off that same task.

I could expose the ContinueWith task instead, but that task is cancelled when the install succeeds, because the continuation is OnlyOnFaulted. Awaiting it would throw exactly on the good path. So Installed has to be the raw install task. A caller awaiting it sees the original fault while the log continuation still records it. The doc comment should say that Installed also ends when a fetch fails.

Other code and tests that want to wait should probably await Installed. A test should show that it completes after a normal install and faults, with the fault logged, when InstallAsync throws.